When a device sends a clock reply with bytes that don't form a valid date or time, the message processing in LansaVex.Devices throws ArgumentOutOfRangeException. For example, this happens with an hour above 23, a month of 0, or a day past the month's end. Such a reply should simply be left undecoded rather than crash the caller.

Today the clock branch of ProcessMessages builds a DateTime straight from the received year, mon, day, hour, min and sec. Nothing checks them first. The comment there already admits that bad values make the constructor throw ArgumentOutOfRangeException, so one malformed reply escapes and takes the caller down. The method already has a path for undecodable messages: it falls out of the switch and returns null, which is what happens when a melody or clock message has too few bytes.

I'll wrap the constructor in a try/catch for ArgumentOutOfRangeException and break out, so a bad time reaches that same return null. Pre-validating each field would mean duplicating the calendar rules, like days per month and leap years, that DateTime already enforces. I'll update both comments to cover the new case. Tests should check that hour 24, month 0 and Feb 30 each return null without throwing, and that a valid reply still decodes with ObjectValue holding the DateTime.